The trigger module's schedule editors read the current schedule through NodeSettingsAssist.ScheduleNow, whose result exposes its hour and minute under the terse names hr and min. Those names read poorly at every call site and stand out against the spelled-out naming used elsewhere, such as TriggerScheduleHour and TriggerScheduleMinute. The result should expose plainly named hour and minute parts, and the every-N-minutes, daily and weekly editors should keep committing exactly the same schedules as today.

Four callbacks in TriggerModuleView follow the same pattern. Each calls NodeSettingsAssist.ScheduleNow(ctx.Inner) and passes part of the result into CommitSchedule, either as it is or with one field replaced by the value the user just picked. The interval combo passes s.hr and s.min with null days and the chosen interval v. The daily hour combo passes the picked h with s.min, and the daily minute combo passes s.hr with the picked m. The weekly day toggle passes s.hr and s.min with the sorted day list. The daily and weekly calls all send 5 as the interval. The only problem is the names hr and min. They are abbreviations, probably tuple element names on ScheduleNow's return type, and they carry into every caller.

My plan is to rename the hour and minute parts of ScheduleNow's result to Hour and Minute where the helper is defined, then update these four call sites. Leaving the names as they are and adding aliases would give two spellings for the same value, which is worse than the current state. Reading config.TriggerScheduleHour and config.TriggerScheduleMinute directly inside the callbacks would skip whatever ScheduleNow does to turn the stored schedule into a current hour and minute. I don't want to change that behaviour. Each callback should keep asking ScheduleNow for fresh values at commit time, not hold values captured when the view was built.

The main risk is swapping a field during the rename. The daily hour callback has to keep sending the current minute, and the daily minute callback has to keep sending the current hour. The mode strings "everyMinutes", "daily" and "weekly", the null days for the interval and daily modes, the sorted weekly days and the literal 5 all stay as they are. I also need to search the project for other uses of .hr and .min on ScheduleNow's result. A tuple element rename breaks callers at compile time, so the build will catch any I miss, but I'd rather find them first.

A test should pin the round trip for each editor. Starting from a known schedule, changing the interval, the daily hour, the daily minute or one weekday should commit the same mode, hour, minute, days and interval as before. The other time component must come through unchanged in every case.